The inverter import tests carry a check that the PrepareDataSet temperature and DC current channels turn fixed raw samples into particular scaled values. That check should leave this file, and the event-name tests beside it should stay as they are.

The test builds a PrepareDataSet named "d" and adds two raw samples to ChannelT, 9216 and 7488, then expects 80.0 and 90.0 from GetScaledData. It adds 2500 to ChannelDcI[0] and expects 2.5. So it pins exact conversion constants inside the prepare step. The scale modes themselves, such as reciprocal-linear and none, are already tested on AnalogChannel in the scale-mode tests. That is probably the better place for that arithmetic, so I drop this test and do not rewrite its numbers.

With the test gone, nothing left in the file uses DateTime. The using System directive can go. System.Linq stays, and I still need to check that the remaining code needs nothing else from System. The event-pool test, which maps 650 to "Störung: Übertemperatur" and 550 to null, must keep compiling and keep its assertions. No new test is needed here. The scaling behaviour stays covered only as far as the scale-mode tests cover it, and that is worth a look.